The gift menu's awakening types are named AWAKE and AWAKE2. These names are unclear about which awakening stage they mean and do not match the naming style of the rest of the enum. Rename them so a reader can tell first from second awakening, keeping behaviour unchanged for every caller that picks a gift type.

In the town's awaken flow, the code looks up the character's walkCardArr entry and goes to the Fatal scene if there is none. It then uses evolveFlag2 to pick between costs2 and costs. The same flag selects UI_GiftMenu.GiftType.AWAKE2 or AWAKE before opening the gift menu. Only the enum member names change. FirstAwake and SecondAwake say which stage they mean, where AWAKE and AWAKE2 only imply it. The selection logic stays as it is: evolveFlag2 true still means second-stage costs and the second-awake type.

The enum itself lives in UI_GiftMenu, which is a different file. It has to be renamed there along with every other reference, probably in the gift menu's own switch on the type. I considered adding new aliases and keeping the old names. A straight rename is cleaner and lets the compiler catch every missed use. I also need to check whether anything persists or compares these values by name or number, such as a string lookup or a serialized field. If so, the underlying integer values and order must stay the same. I'll also update the nearby comment that names the type. A test should confirm that both evolveFlag2 settings still open the menu with the matching costs and gift type.